The rate-site tests for the Bank of Israel and the Turkish central bank each repeat the same block of code. That block picks a free loopback port, starts an HTTP listener, answers a single request on a background thread, and then waits for that thread. The copies differ only in the body they return and the content type. Any fix to the serving logic has to be made in both places, and each new rate-site test would add another copy. I want the tests to share one way of serving a canned reply. Each test should keep only its sample data and its assertions, and both should check exactly what they check today.

Right now both tests in P006_CalvoRates set up their own fake server in full. Each opens a TcpListener on port 0 of the loopback address, reads the port it was given, stops it, and builds an "http://127.0.0.1:<port>/" prefix. It then opens an HttpListener on that prefix and starts a thread that takes one context, writes the UTF-8 bytes of a fixed string with a fixed content type, and closes the response. Next it swaps the class's static sRatesUrl, calls the parser, asserts, and restores the URL in a finally block. Last, it joins the server thread for up to 5000 ms. Apart from the expected rates in the assertions, the only things that differ are the body string, the content type ("text/xml" against "text/html; charset=utf-8"), the class whose URL is swapped, and the path added to the URL.

That split points to a private static helper. It takes the body, the content type and a callback that receives the base URL. The helper owns the port lookup, the listener's lifetime, the server thread and the join. The test keeps the URL swap, the try/finally and the assertions inside the callback. I am leaving the URL swap inside the callback on purpose. The two tests touch different static fields, CBankIsraelRates.sRatesUrl and CBankITurkish.sRatesUrl, and add different paths ("currency.xml" and "kur_sorgulama"). Folding those into the helper would need a setter delegate or reflection, and that hides more than it saves. A shared base class or an xUnit fixture could also own the server. But each test needs its own body and exactly one request, so a per-call helper fits better than a long-lived fixture.

Order matters. The helper has to start the server thread before it calls run(sUrl), because the parser's request blocks until GetContext answers it. The Join(5000) has to come after run returns. The listener stays inside its using block until the join finishes, so it is disposed in the same place it is today.

There is one edge case to keep. If an assertion inside the callback throws, the exception passes out of the helper before Join runs. The using block still disposes the listener, and that should release a server thread still stuck in GetContext. This matches today's behaviour, where a failing assert also skipped the join. I am not trying to change that here. The race between stopping the TcpListener and starting the HttpListener on the same port is also unchanged.

Nothing outside this file needs to change, because the helper is private to the test class. The usings for System.Net, System.Net.Sockets, System.Text and System.Threading are still needed, since the helper now uses all of them. I still need to check that System is imported for Action. The doc comment should say in one line that the helper answers one GET on a free loopback port while run is calling it.

These test assertions stay the same. For Israel the expected rates remain 1, 3.632, 3.925 and 4.54. For Turkey they remain 1, 38.9, 41.5 and 47.1. Both tests should still pass unchanged after the refactor, and that is the check that the helper serves the same bytes with the same content type as the inline code did. A later rate-site test, for an error page or an empty reply, can now use the helper with a different body instead of copying the setup again.